The flight-watch loop looks up the "Station" object by name again on every frame, up to 5000 times, only to read its material and report when the sky changes. That repeated scene search is wasteful. The loop should find the object once, keep reporting sky changes the same way, and run more cheaply.

At present, each pass of the loop in Program calls GameObject.Find("Station"), takes its renderer, and keeps the sharedMaterial in a local named station. It then prints "  sky: " whenever that material's name differs from the last recorded sky. The loop runs while Application.loadedLevelName is "main01" and frame is under 5000. GameObject.Find walks the scene by name, so doing it every frame is probably the most expensive work in the loop, and the result does not change between frames.

I plan to look up the Renderer once before the loop and read sharedMaterial.name from it on each frame. I keep the renderer rather than the material because the point is to notice when the material gets swapped. Caching the Material would freeze the first value and never report a change. One edge case: if "Station" is destroyed or recreated partway through the level, the cached reference goes stale. That is probably fine inside a single level, but it is worth checking. A test should confirm that the sequence of sky names printed stays the same as before.